The security-group code no longer builds against the enums it uses. DomainType, LoginType and PermContentType have each been given one set of member names, but this file still compares against the old ones: DomainType.AD, LoginType.AD and PermContentType.GROUP. Files that share these enums, such as the sync and auth code, are moving to the same names. This file needs to compile and keep its current behaviour. That behaviour covers handling Active Directory domains only, checking group membership only for domain-login users, and resolving group permissions.

Today the security-group class walks domains in several places: building the cache key from Host and Name, checking cache status, opening a PrincipalContext, and resolving a DomainGuid. Each of these is gated on domain.Type being the Active Directory member, and a non-AD domain returns null in the lookup path. Membership checks run only when user.Login.Type is the AD login type. Permission resolution acts only on permissions whose ContentType is the group member. All three checks still use the old member names, so they fail to compile once the enums drop those names.

The fix maps each old name to the member that keeps the same meaning. DomainType.AD becomes DomainType.ActiveDirectory, which the sync code also uses to dispatch to RunActiveDirectory. LoginType.AD becomes LoginType.Domain, which the sync code assigns to directory-imported users and which auth uses before ValidateBySamAccountName. PermContentType.GROUP becomes PermContentType.Group. I avoid LoginType.Ldap and LoginType.AzureAd for the login check. Those look close, but they would change which users get AD group lookups, and the PrincipalContext path only makes sense for Active Directory. PermContentType.Group_Entra_Id is a separate kind of permission, so it is also wrong here.

The risk is in stored data. If these enums are persisted as numbers or strings, the renamed members still need to map to the same stored values, and that needs a look in the enum definitions or the DB layer. Other code that still uses the old spellings has to move at the same time. A test should show that an AD domain is still cached and queried while LDAP and Azure domains are skipped, that the lookup returns null for a non-AD domain, and that a user with the Domain login type still gets group memberships resolved.